The operations-data helpers in OpData no longer line up with the table type that DataManager.GetTable returns. Every lookup still reads the table's parsed content through the old member name, so this code drifts from the rest of the project, which is being renamed in step. The IAP promotion, client config, guide and inspire settings, and server config readers should read the table's JSON through the current member. Their behaviour stays the same: they return the requested section, or null when the table or field is missing. These settings drive guides, sales and per-server behaviour, so they must keep working.

Each static accessor in OpData calls DataManager.GetTable with a table name, such as "op_iap_sale", "op_client_conf", "op_guide" or "op_svr_conf". It then reads the parsed JSONObject through the table's Data member. Some accessors index straight into it. The guide ones first check HasField for a key such as "guid_config", "quest_guide_config", "requirement", "guide_trigger", "inspire_config" or "inspire_trigger". The server-config accessor takes the whole object, checks it with JSONObject.IsValid and then works with the server id from UserData.GetServerId. The table's JSON member is now named json, not Data, so every one of these reads needs to follow that name.

I could add a Data property on the table type that forwards to json and leave OpData alone. But that keeps two names for the same thing, and other code in the project is being moved to the current member names at the same time. For example, the NetProtocol coroutine now starts from NetProtoBase.net_protocol_helper. So I rename the member at each use rather than add a forwarding property. The change is mechanical and keeps each method's shape: a null table still returns null, and a missing field still returns null. In the server-config method the local is already called json, so once it reads table.json it simply shares the member's name. That compiles, but I should keep it in mind when reading that method.

A few cases stay as they are. GetIapSale and the client-config reader index or return the object without a HasField check. The "promote" lookup therefore behaves as it did before whenever that key is absent. I am not changing that here. Anything else in the project that still reads the table's JSON through Data also needs a look, or the build breaks. I am moving the OpData uses over in this change.

A test should load each op table and check that every accessor returns the same section as before. It should also cover the null paths: a missing table, and a present table without the field, for the guide accessors.